The main menu's play button is not wired up correctly: the script looks for the wrong kind of component on "PlayButton" to subscribe to its touch-down click. The main menu scene should start cleanly and the play button should be hooked up without errors.

In Start, the menu script finds "PlayButton" and subscribes Play_ButtonClick to TouchDown_Click_Event on GetComponent<Button>(). The touch-down event probably lives on the dialog button component, not on Button. If so, the lookup returns nothing and the subscription fails, so the scene errors while starting. The dialog button's event also probably passes the pressed object, so the parameterless Play_ButtonClick would not match its delegate. I could add a Button component to the object to satisfy the lookup. But the script should subscribe to the component that actually raises the event, so I'll ask for DialogButton. Play_ButtonClick will take a GameObject sender. Its body stays empty, so this only fixes the wiring.

The scene setup builds "PlayButton" through a Button(...) helper. I still need to check which component that helper attaches, and whether other menu buttons are subscribed the same way. A test should load MainMenuScene, tap PlayButton, and confirm that no error is raised and the scene keeps running.